The test base class can only check scenes that are loaded straight from a fresh engine. Several things that matter cannot be tested today. A room cannot be loaded directly with the audio and save setup that a normal run gets from the splash screen. A test cannot restart the program on the same data to check that an autosave survives. Settings and scene history leak from one test to the next. Clicking things in the world or the UI means working out screen pixels by hand. Room and title tests need all of this to check transitions, continue, quit and autosave behaviour reliably.

Right now the GameTest constructor resets the engine, points its log at the test log, clears GameState and Inventory, cancels the Director and registers the example assets. Load just loads the scene and runs one frame. Nothing else is reset. The static Settings (Music, Sound, ShowHovers, Clownshoes, ScreenSize) and RoomProperties' current and previous scene names keep whatever an earlier test left behind. A test also cannot rerun that setup halfway through. That is exactly what I need to save an autosave, "quit", and come back to the Title with the same DataPath.

So I'm moving the constructor body into a protected Restart and having the constructor call it. Restart also puts the Settings back to their default values and clears both RoomProperties scene names. The fallback Room builder reads RoomProperties.CurrentSceneName to pick where its default bridge leads, so a stale name from an earlier test would change the room's exits. Restart leaves the data path alone on purpose, so files saved before it are still there afterwards.

In a real run the splash scene creates the persistent "Audio" and "Music" objects. Loading a room directly skips the splash, so those objects are missing. In Load, when no "Audio" object exists and the scene is not "Splash", I'll call Example.Assets.PersistentAudio. I'll also touch Storage.AutosaveExists, which probably creates the Save folder as a side effect. That needs checking, because the room test reads auto.sav and auto.png under DataPath/Save. PersistentAudio has to build Music while it is inactive, because it now runs outside a scene build. The assets side needs that split, plus the fallback Room and bridges.

For input, I'm adding Pixel and UIPixel helpers. They map a world point, taken relative to the game camera's position, or a UI point with 5000 taken off y, to screen coordinates of 960 + 6x and 540 + 6y, rounded, plus 3. On top of those sit ClickWorld, by point or by name, and ClickUI. AssertNoErrors checks that the log has no "error:" line, because that is how the engine reports exceptions thrown in script messages. The tests should pin down a round trip across bridges that ends at each WalkToPoint and writes the autosave. They should also check that Continue restores flags and inventory after Restart, and that Quit and Escape both set QuitRequested.